When a pooled particle effect first asks for colour setup 0, the colour is never applied. The effect keeps whatever colours its systems were authored with. At game over, for example, the first explosion should take setup 0's colours but does not. The first colour request should always take effect.

ChangeColor skips all work when currentColorCode equals the requested code. The field is an int with no initialiser, so it starts at 0. A fresh ParticleEffect that is asked for setup 0 therefore looks "unchanged" and never copies colorSetups[0] onto its systems. Any other code works on the first call. I could remove the guard and always reapply, but that would undo the saving on repeated plays with the same colour. A separate "has been coloured" bool would also work but adds state. Starting the field at -1 is the smallest fix, because no valid index into colorSetups can equal -1, so the first call always applies its setup and later identical calls are still skipped. The comment above the check describes the old starting value and needs rewriting.

I should probably also check whether anything else reads currentColorCode and expects it to be a valid index before the first ChangeColor. A test should trigger game over with a building that explodes. It should then assert that the first pooled explosion instance is active and that systems[0] has setup 0's start colour, which is red in the test setup.